Placing a trade from the mini ticket shows no confirmation. Only trades from the full ticket get one, built on the position they opened. A mini-ticket trade should show a compact confirmation of the same position, with its price, quantity, stop, limit and profit-or-loss rows, so users see what they just traded.

Right now TradeConfirmationViewModelBase is a single abstract class that derives from ConfirmationViewModelBase<IPosition, IPositionPO>. It only carries the money, currency and decimal-formatting services through its IInjector interfaces. The rows a position confirmation shows are what both the full and the mini confirmation need, so they belong in this base. The base file is already focused on injection, so I want to add the shared row-building state in a second file instead of growing it: the position row, the associated positions, the chart hook, the gain/loss item, the RecentTradeDto and the prepare step. Marking the class partial is the only edit this file needs.

Other pieces have to change with it. PushConfirmationStepAsync should stop requiring FromAdvancedTicked and send a mini ticket to a new mini confirmation view model. That model is built with the prepare params through the Resolve extension. Resolve also has to call the IInjector interfaces, or the mini confirmation will lack MoneyFactory and the other services.

Tests should pin down three things:
- A mini-ticket trade produces a mini confirmation, and a full-ticket trade still navigates as before.
- Resolved instances get every resolvable injector dependency.
- A fractional quantity sets IsFractionalSize.